The import formats list in JK_Form_ImportVAT leaves out JK_ImportVAT entries even when they are installed and registered. The registry value holding each program's path is named with Polish diacritics, but the form reads it under an unaccented name, so the path comes back empty. Installed formats should appear in the list.

When the form handles an application whose name contains "JK_ImportVAT", it calls Rejestr_Odczytaj_Aplikacja with the key "Sciezka do programu" and the application name. It lists the format only if the returned path is non-empty and the executable named after the entry exists under it, checked through File.Exists. If the registry value is stored as "Ścieżka do programu", the unaccented lookup probably returns an empty string, and the entry is dropped every time. The fix is to read the key under its accented name, "Ścieżka do programu", so it matches what is stored. I am not adding a fallback to the old name, because I want one spelling for this key.

Two things still need checking. First, wherever this value is written, probably an installer or another form, should use the same accented spelling. Second, the source file's encoding has to preserve "Ś" and "ż" when it compiles. A test should register the accented key and an existing executable and confirm the format gets listed. It should also confirm that a missing key, or a missing .exe, still excludes it.